The tray icon code in ShellMonitor leaks native icon handles. Each time the static tray icon is loaded from its image file, and each time an animation frame is built, a Windows icon handle is created and never released. Over a long session this wastes GDI resources and can eventually exhaust them. The tray icon and its animation should look and behave exactly as they do now, without leaking handles.

Today, when TrayIconPath exists, the code builds a Bitmap, calls GetHicon, and hands the handle straight to Icon.FromHandle for trayIcon.Icon. The animation loader does the same for every frame: it scales each frame to 32x32, takes GetHicon, and adds Icon.FromHandle(hIcon) to trayFrames. The existing comment already says Icon.FromHandle does not take ownership of the handle. Disposing those Icon objects therefore never frees the native icon, and every load leaks one HICON.

I will declare DestroyIcon from user32 via P/Invoke. In both places I will wrap the handle, Clone the resulting Icon so the managed object owns its own copy, and then destroy the original handle right away. Cloning is the simplest way to get an Icon that stays valid after DestroyIcon. The alternative, keeping the raw handles in a list and destroying them later, would tie their lifetime to the form. The temporary wrapper from FromHandle is not disposed, but it holds nothing once its handle is destroyed. I will update the comment to describe the new ownership. A check worth making is to load the tray icon repeatedly and cycle through the animation while watching the GDI object count: it should stay flat, and the icons should still render correctly.